The option list for COMBO settings is parsed from the item's "Options" attribute separately in three places: when the combo box is built, when a stored value is shown, and when the chosen value is saved. All three must read it the same way or indexes stop matching. I want the list read in one place only, so a future change to the format cannot make them drift, with no visible change in behaviour.

Right now each COMBO path calls item.GetAttribute("Options").Split(',') on its own. The builder fills the ComboBox with OptionText of each piece. The loader sets SelectedIndex with Array.IndexOf on a fresh split. The saver indexes a fresh split with SelectedIndex to get pm.SetValue. The code relies on all three arrays lining up by position. Nothing is broken today, but if one site ever trims, filters or reorders while the others don't, the saved value quietly becomes the wrong option. So I'm pulling the split into a small private static helper next to Item(PMControl) that takes the XmlElement and returns the string array. Its comment will say that the order is the ComboBox's order. I considered caching the split per control, but re-reading the attribute matches how Item is already looked up, and it keeps the change minimal.

Behaviour should stay identical. The separator is the same, there is still no trimming, and an empty attribute still gives one empty entry. The other control types stay as they are. A test should build a COMBO item with several options, then load each stored value, save it without touching the selection, and check that the same string comes back. That pins the positional agreement the helper is meant to guard.